When a JobQuote is cloned, the copy loses its total shipping weight (TotalWtLbs), even though the other quote figures, such as the insulation shipping values, come across intact. Cloned quotes should carry the same total weight as their source, so downstream weight-based figures stay consistent.

The private CopyFrom(GraphCloneContext, JobQuote) copies scalar fields such as insulationShippingDistance, insulationTotalSqFt and estimatedInsulationShipping straight from the source. It then graph-clones the document file nodes. The summary comment says outright that TotalWtLbs is not copied, so every clone starts with the field's default value instead of the source's weight. I want the clone to keep the weight. The simplest fix is a plain field assignment, totalWtLbs = from.totalWtLbs, next to the other scalar copies. It belongs there because it is a value, not a graph node, so it does not go through context.GraphClone. I also need to drop the sentence in the doc comment saying it is not copied. The remark that read-only state is copied stays as is.

I should check whether totalWtLbs is ever worked out from other data, such as prices or line items, and whether anything recalculates it after a clone. If it does, copying the stored value could conflict with a later recalc, or the omission may have been deliberate. That needs a look before I commit to the assignment. A test should clone a quote with a non-default total weight and assert that the clone's TotalWtLbs equals the source's. It should also confirm that changing one quote's value afterwards does not affect the other.